The existing test covers configuring a data panel for a found type and checks the generated XML, but nothing confirms that removing that entry with its X button clears it from the list and the registry. Without that check, a removed type might stay registered and become impossible to find again. The test should prove that after removal the same type can be found once more.

The test currently drives a session through finding LayoutSettingPanel, setting its menu link and namespace, and asserting the emitted XML contains the expected menuLink, namespace and defaulttype entries, then checks session.Errors is empty. It never exercises the removal path. If the X button dropped the row from the visible list but left the type in the registry, searching again would probably skip the type as already taken, and no current test would catch that.

I plan to extend this same test rather than write a new one, because the session already has the type registered and that state is exactly what needs undoing. Before the final errors check, I reopen "Data Panel", assert that clicking "X" succeeds and that no row with text "X" remains, then type LayoutSettingPanel into "Type Name: ", refresh with Show, click "Find Type", and assert a Label row reading LayoutSettingPanel appears again. The errors assertion stays last so it also covers the removal. I still need to check that TypeInto and the Show and Click calls behave this way in this flow.